Log playback statistics undercount relative arcs and relative quadratic Béziers. The position moves, but these segments are not counted as objects, and their mark length and execution time are missing from the totals. Job estimates built on these statistics come out too low. The relative variants should be counted like other shapes.

In the command switch, the ArcRel/ArcRel3D cases and the QuadraticBezierRel/QuadraticBezierRel3D cases only call moveRelative() and break. They never report anything for statistics, so NumberOfObjects for Shape.Arc and Shape.Bezier stays untouched, and the distance travelled adds nothing to MarkLengths or ExecutionTime. The fix is to call updateStatistics with the matching shape and pv.MarkSpeed right after moveRelative(), so the length is worked out from the updated position. The neighbouring cases for other shapes probably do the same. Each case label pair shares one body, so a single call covers both the 2D and the 3D variant.

For the test I jump to the origin, run ArcRel by (3,4), then QuadraticBezierRel3D by (0,0,5). That should give one Arc and one Bezier, and a total mark length of 10. An execution time of 10 suggests the default mark speed in the test helper works out to unit speed, but I should confirm that. I compare with 9-digit precision.